The solution's folders are being renamed from numbered names like 023_TaxDataAccess and 016_Reports to descriptive ones such as Tax.DataAccess and Reports/ReportsNNN. The test project still points at the old paths, so database setup cannot find schema.sql. The tests must follow the new layout.

TestDatabase drops and recreates the database named by the "Tax" connection string. It then reads schema.sql by walking three levels up from the test assembly's directory into 023_TaxDataAccess. Once that folder becomes Tax.DataAccess, File.ReadAllText throws and every database-backed test fails before it runs. The doc comment names the same old folder, so it needs to change too. The fix is to swap the folder segment in both places and keep the relative "..", "..", ".." walk. That walk depends on where the output directory sits, and I have no reason to move it now. Whether schema.sql should instead be copied into the output is a separate question.

The report tests have the same fault: each one builds a path to NNN_Reports/bin/Debug/ReportsNNN.dll. Those become Reports/ReportsNNN/bin/Debug/ReportsNNN.dll. The .csproj references and the .sln probably need the renames as well; that still needs a look. Running the full test suite is the check, since a missed path shows up as a file-not-found error.